The bridge interface that every analytics call funnels through names its event-recording method after push notifications. Yet the same method carries custom events, purchases, feed and feedback displays, card impressions and clicks, increments, slideup impressions and clicks, and internal error reports. Someone reading a call such as logging a purchase reasonably assumes it has something to do with push handling, and that misleads anyone working on the event pipeline. The method should carry a name that says it records an analytics event, consistently across the interface, its implementation and every caller, with no change in behaviour.

Every public logging method in this class wraps its work in a try/catch, builds an AnalyticsEvent through one of the static factories, hands it to _platformBridge.HandlePush and returns true. The factories used here are CreateCustomEvent, CreatePurchase, CreateFeedbackDisplayedEvent, CreateFeedDisplayedEvent, CreateCardImpressions, CreateCardClicks and CreatePushClick. Only the last of these has anything to do with push, so the name HandlePush describes one caller out of many. The implementation takes the id lock before recording, and the error path routes interaction errors through the same method, which confirms that it is a general event recorder. I plan to rename it RecordEvent, because that is what it does.

I am doing a straight rename rather than adding a second, well-named method alongside a deprecated HandlePush. The interface is the only contract involved, and all implementers and callers live in this codebase: the interface file, the manager that implements it, the increment path that calls it through _garrinia, and the slideup model that calls it through _garriniaManager. Keeping both names would leave two ways to do the same thing and invite drift. The rename has to be applied to the interface declaration, the implementation, the call inside the error handler, and every call site. Otherwise the build breaks, which is actually a useful check that nothing is missed. I should also grep for any test doubles or mocks that implement the interface, since those would need the new name too.

Behaviour must not move. The event-name truncation to MaxEventLength, the trimming of productId after validation, the unchecked card and campaign ids, and the catch blocks all stay exactly as they are. A test should pin this down by using a fake bridge and asserting that each logging method passes the expected event to RecordEvent exactly once and returns true. It should also assert that a throwing bridge still reaches the existing catch handling.